In the results-music method, the clamped rank is held in a local called `num`, which says nothing about what it means. It is the crown count that picks the results clip and the crowd effect. Give it a name that says so, and keep the behaviour exactly as it is today.

The method switches the "DancePlaylist" controller to "ResultsPlaylist". It then casts `rank` to an int and clamps it to 1..5. That value builds two names: the clip "FK_GAME_RESULTS_" + value + "CROWN" and the sound effect "FK_GAME_RESULTS_" + value + "_CROWD". The local is named `num`, which hides that the value is the number of crowns. The comments already explain the clamp and the missing underscore, but the variable should carry that meaning too. So I am renaming it to `crowns`, a pure rename. I am not adding a helper or changing the clamp, and both built strings stay character for character the same.

The edge cases are the same as now: a rank above 5 uses the 5 variants, and a rank below 1 uses the 1 variants. I am leaving the comments as they are, since they do not name the variable. A test should confirm that ranks 0, 3 and 7 still trigger "FK_GAME_RESULTS_1CROWN", "FK_GAME_RESULTS_3CROWN" and "FK_GAME_RESULTS_5CROWN", each with the matching "_CROWD" effect.